When txtSeleccion in the part-book control gets focus, it should show the F4 hint in the hosting form's status bar. Right now it casts to the old prompts form and uses that form's status-bar name, so it does not line up with frmInputReportQuestions. The hint should appear there again.

Right now the GotFocus handler for txtSeleccion finds the host form with p_Panel_Desc_Prompt.FindForm(), casts it to frmInputRepPrompts, and writes "Use F4 Para Consultar Bloques Disponibles" into stbStatusLine.Panels(1). The related prompt controls, such as CTRL_PNLBOOKPROMPTS, already cast to frmInputReportQuestions and are being moved to its member names. This handler should follow, or it casts to the wrong form. I keep the existing approach of a direct CType cast plus the panel index and only change the form type and the status bar name to StaBar. I could rewrite it as a loose search for any status bar, but that would hide a wrong host instead of failing where the comment says it will.

The comment's assumption still holds and needs the new form name. The host form must be frmInputReportQuestions, and its StaBar must have at least two panels, or the cast or the Panels(1) index throws. I still need to confirm that StaBar exists on that form and is reachable from here. A test should focus txtSeleccion while it sits on frmInputReportQuestions and check that the second status panel shows the F4 message.